ClientSystemVC does not yet supply the model-creation and callback-attachment steps that its base view-model class expects during Initialize. The client system view control needs to build and initialize like the other view controls (ClientPackageVC, SystemBugReportVC), so it can be created and disposed cleanly.

ClientSystemVC derives from ViewModelBase2 and holds its event delegates (NewServerListEvent, ServerAddUpdateEvent, NewDeviceDiscoveryListEvent), but it does not override CreateModel_ or AttachCbs_. Initialize probably allocates native storage and passes it to CreateModel_, then calls AttachCbs_. For this VC the client engine owns the model and raises the events itself, so nothing needs to be built or hooked. The simplest correct answer is to return the handed-over pointer unchanged and leave AttachCbs_ empty. ClientPackageVC and SystemBugReportVC get the same treatment.

Returning p0, rather than allocating a separate model, matters for teardown. The base Dispose calls OnDetach_ and then deletes m_pModel. If the pointer is what Initialize allocated, it is freed exactly once. A test should create the VC, call Initialize and Dispose, and check that the storage is released once and no callback was registered.